Source files in the project-info layer import many Framework namespaces they never use, such as the Utils sub-namespaces, Compression, Data.Sql.SqlUtils and Project.Info.Generic. The clutter hides real dependencies and ties the layer to namespaces it doesn't need. Trim each file to the imports it actually uses.

This file opens with a long run of using directives: System, SqlClient, Serialization, then a wide spread of Framework namespaces including Compression, Data.Sql.SqlUtils, Project.Info.Generic and eight Framework.Utils sub-namespaces. Windows.Forms and ServiceModel follow. The other info-layer files have the same pattern, apparently copied from file to file. The body probably only needs Framework.Data, Globalization, Serialization and the root Framework.Utils. The stale sub-namespaces make the layer look coupled to compression, SQL helpers and form utilities that it doesn't touch.

I'll delete only the directives I can confirm are unused. I keep Framework.Utils itself and the System ones. Removing a using never changes meaning unless a type name resolves through it or an extension method comes from it, so the edge case is an extension method or type that lives only in one of these sub-namespaces. I still need to check that. A clean build of the whole project is the real test. Reference removal in other files follows the same rule.